Walking with the move stick is tied to whatever transform is wired in as the camera rig, and steering goes wrong when that transform's forward axis is tilted rather than level. "Up" on the stick should always walk straight away from the camera, based only on the rig's horizontal heading, so movement stays predictable.

Right now CharacterMove holds `cameraRotate` as a plain Transform. It takes that transform's forward and right vectors, zeroes their y with Vector3.Scale, normalizes them, and blends them by the stick axes. That is fragile. If the wired transform is pitched steeply, its flattened forward shrinks toward zero, and normalizing it gives a poor or even zero direction. Right and forward can also stop being perpendicular once roll or pitch get into them. The comment already says only yaw matters, so I'd rather read the yaw straight from the CameraRotate component's `m_LookAngle`. I'll turn the raw stick vector (h, 0, v) about the vertical axis with Quaternion.Euler(0, m_LookAngle, 0). That is level by construction and keeps the stick's own length, with no flattening step.

The null fallback to world axes stays as it is, and so does the ClampMagnitude to 1, so a diagonal is still no faster than a straight line. Because the field type changes, every scene or prefab that assigns `cameraRotate` probably needs to be re-linked to the CameraRotate component, and I still need to check those. A test should hold the stick at a known direction under a known look angle and confirm the character moves along the matching world heading. With a zero angle, pushing up should move it along +z.